The test session drives the game through text commands, but it only knows about standard UI buttons. The game's menus use 2D Toolkit UI items, so those can't be tapped or listed. Panels hide by sliding far off the screen rather than being deactivated, so the screen dump lists buttons and texts the player can't see, and tap can hit them. There is also no way to perform a drag gesture. I want tap and the screen listing to cover only what is actually visible, including toolkit items, and I want a drag command with an X and Y offset.

Right now `Tap` walks every active object with the given name and invokes a `Button`'s onClick if that button is enabled and interactable. `Screen` lists as buttons the active objects that have an enabled `Button`, ignoring `interactable`, and then prints texts and text meshes from all active objects. Both rely on `activeInHierarchy`. The menus being built have tk2dUIItem buttons whose send-message target and method are set up by the scene helpers. Panels are tween objects that move between a shown position and one offset by twice an off-screen distance. A hidden panel stays active, so everything on it counts as on screen and can be tapped.

I'll add an off-screen threshold, public so the scene helper can build panel positions from the same value, and a `Visible()` filter. It keeps active objects whose world x and y are both under that threshold in absolute value. I'm using a position test instead of renderer bounds or camera frustum checks because the headless engine probably has no real rendering. The slide-away convention is also something our own scene builders control. `IsButton` counts either an enabled, interactable `Button` or an enabled `tk2dUIItem`, and both `Tap` and the buttons line in `Screen` will use it. That also makes `Screen` honour `interactable`. In `Tap`, the uGUI button keeps priority. Otherwise I call the item's `Click()` and trust its bool, which will need checking on our `tk2dUIItem` stub. If it returns false, the loop moves on to the next object with the same name. `Visible()` materializes with ToArray because clicks can load scenes or create objects while we iterate.

The drag command parses DX and DY with the invariant culture, so decimals behave the same on any locale. It rejects anything other than exactly two numbers with "drag takes DX DY". It then calls `Drag` on every `DragRecognizer` on active objects, with no visibility filter, since a drag is a whole-screen gesture. Finally it advances one frame, as tap does. `DragRecognizer.Drag(Vector2)` has to exist on the stub. An edge case: an object sitting exactly at the threshold is treated as hidden.

Tests should pin down several things. A tk2d item on a shown panel is listed and tappable, and tapping it delivers its message. The same item on a hidden panel is neither listed nor tappable. Text on a hidden panel is not printed. A non-interactable `Button` no longer appears. Drag forwards the vector and rejects bad arguments with the usage message.